The shop purchase test starts from a state no player ever reaches: it never signs in and never touches the shop screen. It only checks that a direct purchase call comes back unsuccessful with an empty receipt. We want tests that start the game from the logo scene as a player does. One should confirm that the login scene signs in a guest on its own and moves on past authentication. The other should confirm that, once signed in, clicking a shop item comes back unpaid and grants no diamonds. This would catch breaks in the sign-in and billing wiring that the current test cannot see.

The current PurchaseFromTheShopEndsUnpaid calls Singleton<GoodsManager>.Inst.Purchase directly with "com.example.dia60". It asserts only that the callback's Garlania.Result is not a success and that the receipt is string.Empty. That proves the store layer answers unpaid. It proves nothing about the path a player takes. That path runs through the login scene's automatic GPSDK.Login, the plugin's didFinishedLogin arriving via GPListener, Authentication advancing the state machine, and later the shop element buying through the sign-in SDK. If any of that wiring broke, this test would still pass. Most of all, it never checks that the login installs a billing handler on GPListener.onFinishedBilling.

So I want a helper that loads "LogoScene" through SceneManager and steps EngineLoop.RunFrame. It stops once EngineLoop.sceneName is "LoginScene" and the login step has moved past LoginSceneSeq.Authentication, and it gives up after 600 frames rather than spinning forever. Reading the step needs the private loginStateMgr field on LoginScene, which I reach by reflection and cast to TStateManager<LoginSceneSeq>. That is brittle if the field is renamed, but it avoids adding test-only accessors to game code. The sign-in test then pins down several things. The step must be exactly PatchComplete, not merely past authentication. LoginState.platformType must be 1000. The GPUser from GPSDK.getUser() must have uid "1000001" and platformUID "guest_1000001". If the frame budget runs out, the PatchComplete assertion is what reports it.

For the purchase test, I reuse the same startup, then take whatever handler the login left on GPListener.onFinishedBilling. I assert that it is not null, since that handler is exactly the wiring I want covered. I then wrap it so the test records the state string and still forwards it, keeping the login's real handling in play. I record cash via UserBase.GetMoney(eGM_CASH) before the click. The click is OnClick_ShopElement on an ElementShop added to a fresh GameObject. Whether a bare ElementShop has a sensible default product still needs a look. The test asserts that a billing state arrived, that it is not "0", and that cash is unchanged.

Replacing the direct call instead of adding beside it is deliberate: the unpaid outcome is still asserted, but now through the path players use. The file needs usings for Lorrotix.Platform, UnityEngine and UnityEngine.SceneManagement. Both tests share the startup helper so they stay in step if the login flow changes.